Several small visual and utility behaviours have no coverage in the job test suite. Nothing checks that the max-points label appears over the block on the GUI camera. Nothing checks the timed self-destruct of effects, persistence across scene loads, the FPS readout, thousands separators on score digits, or scrolling texture offsets. Nothing checks that the object rotator follows the game speed, can be stopped and resumed, and switches itself off when it goes out of view. I want tests that pin these down so regressions in these gameplay polish pieces get caught.

The existing max-points test already finds the "Points(Clone)" label. It checks the label's text of "1000+" and its x scale of 90, and it checks that "Audio-MaxPoints" plays once. It never checks where the label is placed, and placement is the part most likely to break quietly. I want to pin the label's position. I project the block's world position through the camera tagged MainCamera into viewport space, then back out through the camera tagged GUICamera. The label should sit at that point with z flattened to 0. I compute the expected value the same way the game presumably does, rather than hardcoding coordinates, so the test survives changes to camera setup.

The small effect components need one test each way in principle, but they share a scene and a single step, so I group them. I boot, load "Credits", and build bare GameObjects for each component. DestroyAfterSeconds should first hide the renderer and collider of its children. After its aliveTime of 1 second it should destroy the object, which I check with the Unity null comparison. FPSDisplay should write "FPS: 50.0" after a 0.02 second step. UIDigits should reformat "1234" as "1,234". TextureScroll should move a child renderer's main texture offset to (0.005, 0.005) after that step. I inferred that value from the component's speed, and it still needs a check against its actual speed field. ScrollTextureOffset looks random, so I only assert that x stays within ±0.2. DoNotDestroy should keep "Keeper" alive through a second load of "Credits", and there should be exactly one Keeper, not a duplicate.

The rotator gets a theory over GameManager.GameSpeed. At a rotateSpeed of 10, one second of waiting should give 45 degrees at NORMAL and 90 at FAST. That implies a base multiplier I should confirm in ObjectRotator before I trust the numbers. I set gSpeed on the object Play.Boot returns instead of poking internals, so the test goes through the same path the game uses.

Stop and resume is the next edge. StopRotate followed by a second of waiting should add nothing. After ResumeRotate, another second should add 10 more degrees. That seems odd next to the first interval, so the rate after resuming probably ignores the speed multiplier, or resuming restores a different speed. I need to read the component to confirm this is its real behaviour and not something I am locking in by accident. If it turns out to be a bug, the expectation should change instead.

Visibility matters because the rotator relies on renderer becameVisible and becameInvisible callbacks. So I add a real Camera at z = -10 and give the top a MeshRenderer. Moving the top to x = 100 should take it out of view. I wait 0.1 seconds so the invisibility callback can fire, then record the angle. After a further second the component should be disabled and the angle unchanged. Moving it back to the origin should re-enable it within 0.1 seconds. This depends on the test host simulating visibility, which still needs a look.

No production code changes here; the work is only in the test class. The things worth pinning are the exact strings, the exact offsets and angles with one-decimal tolerance on rotation, the destruction timing, and the single persistent instance.